The "edit form" and "finalize" toolbar buttons in the contract document do nothing yet. Editing should open the wizard and, when the user confirms, write its values into the document. Finalizing should post the contract to the client tracking database and tell the user the resulting contract number, or that posting failed.

The module already declares the command bar buttons cbFormEdit and cbFinalizeButton, but it has no Click handlers for them, so clicking them does nothing. For editing, I open a new frmMain modally. Ok and Cancel only hide the wizard, so after ShowDialog returns I can read its controls and check txtWizardType.Text for "Ok". Only in that case do I call SaveFormData. That routine lives in the form-data module, resets the document variables, writes the values, and sets the option buttons. It is the right home for the mapping, so I am not inlining it here. I dispose the form afterwards in either case.

For finalizing, I create a clsDAL and call InsertContract with the ClientID and AgreementDate document variables and the document's FullName. A return of "0" means failure and gets the administrator message. Anything else is shown as the contract number. One edge case: if the wizard was never saved, those variables probably don't exist and Variables.Item may throw. That still needs a look. Tests should cover the Ok versus Cancel paths and both InsertContract outcomes.